The SOAP client in the ObmeTia namespace has no way to set a unit's subordinate phone or a guest phone. The web service offers UB_setSubordinatePhone and UB_setGuestPhone, and callers need blocking methods for both that return a UB_SettingObject, just as UB_setPrimaryPhone does. Separately, the async completion handlers for the power, drive, impact, impact-parameter, OBD RPM, OBD ECT, OBD notify and primary-phone settings have to reach the handlers that callers subscribe. Otherwise every async call to those settings ends in silence, with no result and no error reported.

Each On…OperationCompleted method in this part of the proxy tests a delegate for null, casts the argument to InvokeCompletedEventArgs, and raises the typed completed-event args with Results, Error, Cancelled and UserState unchanged. For the eight setting operations, from power notify through primary phone, the test and the invocation both go through the public event names, such as UB_setPowerNotifyCompleted. The sibling proxy classes are moving the other way, from short single- or two-letter fields to the event names. That means the pattern depends on how each class declares its events, and I need to look at the declarations here.

My reading is that in this class the subscriber list for each of these events probably lives in a short-named field, bs through ca, behind the event. If the event has its own accessors, naming it inside the class does not reach that list. That breaks the completion path for every one of these operations. So I point each handler's null test and its call at the field that actually holds the subscribers. The naming is unclear to me, and the sequence jumps from bx to bz for OBD notify. I have to confirm that every field I use belongs to the operation it sits next to. Mixing up two of them would send, say, an ECT result to RPM subscribers with the wrong args type.

The other option the code suggests is to rewrite the event declarations as plain field-like events, as the sibling classes now read, so the handlers could keep using the event names. I'm not doing that here. It touches declarations that other code may rely on, and it would make this class the odd one out next to whatever still reads those fields. Pointing the handlers at the storage that already exists is the smaller step. It leaves the public surface alone, and the null-check, cast and argument passing stay as they are.

The missing feature is two synchronous methods placed after UB_setPrimaryPhone, each with a SoapDocumentMethodAttribute. They use the tempuri action and namespaces, literal use and wrapped parameters, matching their neighbours. UB_setSubordinatePhone takes servicekey, proto, unitid, userid and phone, the same shape as the primary-phone call. UB_setGuestPhone adds guestindex and iclgp, both passed as strings. The order of the object array handed to Invoke has to match the service's parameter order exactly, because the wrapped request is built from it. Both methods return results[0] cast to UB_SettingObject. I'm adding only the blocking versions for now. An async pair with completed events can follow if someone needs it.

For edge cases: when no one subscribes, the handlers still drop the completion, which is what the existing null test does. When a call fails, Error is passed through. Reading the result from the event args then throws, as it does today. For the new methods, an empty or out-of-range guestindex is the server's problem, and the client sends it through as-is.

A test should subscribe to each of the eight completed events and start the matching async call against a stubbed service. It should check that the handler fires exactly once, with the right args type and with UserState passed through, and that nothing fires when no one subscribes. For the two new methods, it should check the SOAP action and the order of the request elements, and that the reply is deserialized into a UB_SettingObject.